When a moderator reviews a flagged word and the decision does not mute the user, the danmaku moderation flow still goes on to mute that user with the chosen duration. A word review that ends without a mute should leave the user unmuted. Message targets should keep getting a plain mute.

Right now, for a target with a ReviewId, the code submits a DanmakuWordDecisionRequest. If the decision reports Muted, it builds a DanmakuMuteActionResult from the decision's duration. In every other case, including a word review whose decision came back not muted, it falls through to _actions.SubmitMuteUserAsync. That is the bug: a decision not to mute gets overridden by a second, separate mute. The existing comment ("Any other case submits a plain mute") describes exactly that.

I'll add a branch keyed on target.Kind == DanmakuModerationTargetKind.WordReview. It returns a non-muted DanmakuMuteActionResult with an empty duration, and the plain mute stays only for message targets. I key on Kind rather than on whether decided is null because the kind is the clearer statement of intent. One edge case still needs a look: a word-review target with no ReviewId would also stay unmuted now. Tests should pin down three things: a non-muting word decision makes no call to SubmitMuteUserAsync, a muting decision reuses its duration, and a message target still submits a mute.